The 機種選択 (model select) menu item does nothing today, and the program has no list of actuator models to offer. The settings file remembers the last model only as its size, speed and stroke text, and nothing turns that back into a choice on restart. Users need to pick a model from the list shipped beside the program, have lead, pulses per revolution, max pulse, encoder and wide-slider settings follow from it, and find the same model selected after a restart. Without this, position data cannot be set up for the real device.

Right now ReadIni fills the Device section from the settings file. Lead and PPR come back as integers, and Size and Speed come back as strings in strDevSize and strDevSpeed. Stroke comes back as the stroke value itself. The rest of the program, and the selection dialog, works with nDevSize, nDevSpeed and nDevStroke as positions in g_arrDeviceList, a nested list of sizes, then speeds, then detail rows. Nothing fills that list, so there is nothing to pick from. Nothing maps the saved strings back to indices either. On top of that, the menu item has no Click handler at all.

I want to keep the settings file storing the model by name, as Size=42, Speed=D and Stroke=200, and not by index. Indices would go stale as soon as the shipped list gains or reorders a model. The names are also what a person reading the file recognises. So I need two pieces. The first reads the model list from a file beside the executable. The second, run after ReadIni, looks up the saved size, speed and stroke and rewrites the three fields as indices. I'd rather ship the list as a data file than hard-code the table, so models can be added without a rebuild.

The list file has one model per line: size, speed, then DeviceDetail's fields in order. Those fields are stroke, max pulse, lead, PPR, PG type as "1" or not, V type, electric and wide slider, so ten fields. Lines with fewer than ten fields are skipped, which also covers blank lines. I start a new size entry when the size text differs from the previous line's, and a new speed entry under it when the speed differs. That means the file must keep each size's lines together and each speed's lines together. A size that reappears later would become a second entry. A missing file just leaves the list empty, and the list is cleared first so a second read does not duplicate entries.

The lookup walks size, speed and detail. It trims the list's size text before comparing, compares speed exactly, and matches the detail row on nStroke against the saved stroke value. On a match it stores i, j and k, sets frmMain.TypeRR when the speed is "R", and returns. If nothing matches, I leave the fields untouched rather than guess. It matters that nDevStroke holds a stroke value before the lookup and an index after it. The lookup must run exactly once, right after ReadIni. The start-up code therefore has to call the list reader first, then ReadIni, then the lookup.

The menu handler also needs wiring. It opens the dialog, returns on Cancel or when no size is chosen, and copies the chosen indices into g_DeviceData. It takes lead, PPR and max pulse from the chosen detail row and encoder and wide slider from the dialog, sets bInitFlg and writes the ini file. Then it re-initialises every position row for the new device, and the designer file needs the Click event hooked up.

The tests should load the shipped list into the startup folder and pin down two things. First, the dialog opened from saved indices shows the right size, speed and stroke entries. TypeRR should follow the R speed both on Enter and on OK, and the PG and wide-slider checkboxes should show for the right models. Second, choosing a model through the menu writes Size=42, Speed=D, Stroke=200, Lead=8, PPR=800 and WithPG=1. A fresh DeviceData that runs ReadIni and then SelectSavedDevice should find the same indices again.